The extract-control editor command no longer compiles cleanly against the updated DotVVM design-time model that the rest of the Visual Studio integration is moving to. It should build without errors or nullability warnings, and extracting a control should behave exactly as it does today.

When the command gathers namespace imports, it first filters out bindings whose DataContextTypeStack is null. It then still uses a null-conditional access on that same property inside SelectMany. That operator makes the selector's result possibly null, which the compiler flags. If it ever were null, SelectMany would throw anyway, so the operator protects nothing. The Where clause already guarantees the value is there, so I use plain member access. Behaviour stays the same. I don't add a null-forgiving operator because it isn't needed.

The second spot is the lambda that picks each selected control's data context: either the control's own DataContextTypeStack or its Parent. The two branches probably no longer infer to one common element type under the updated model, so ToList can't settle on a type for what lowestCommonDataContextFinder.Find expects. Writing ToList<IDataContextStack> states the interface explicitly, which I prefer over casting each branch. A test should still check that imports come only from bindings with a data context, and that the lowest common data context found for a selection is unchanged.